Every Form1 instance is added to a static list of weak references, `__ENCList`, when it is constructed, and nothing ever reads that list. It only grows, takes a lock on each construction and clutters the code. It should be dropped so that forms build without this overhead.

Right now the class holding the FTD2XX imports declares a static `List<WeakReference>` called `__ENCList`. The Form1 constructor locks it and appends a `WeakReference` to `this` before `InitializeComponent`. What the list is for is unclear. Nothing prunes it, so dead weak references pile up for the life of the process. The lock is pointless because nothing else touches the list, at least nothing I'm aware of. I still need to search the whole project for other references to `__ENCList` before I delete it.

I'm removing the field and the two lines in the constructor that use it. I'm keeping the rest of the constructor as it is, including the `FormClosed` and `Load` hookups and the `InitializeComponent` call. Once the field is gone, nothing in this file appears to use `System.Collections.Generic`, so that import goes too. Another `List<>` may turn up later, in which case the build will flag the missing import. There's no behaviour to test beyond a check that the form still constructs, loads and closes normally.